The ViewModel code has misspelled region labels and doc comments: "Commond Property", "Commond Methord", "Command Emplement" and "Constructure of the commands". They look careless and make regions harder to search for. Fix the spelling so the labels read properly, and keep behaviour exactly as it is.

In this ViewModel, the region that groups the RelayCommand properties (SettingCommand, FaqCommand, MenuADCommand and others) is labelled "Commond Property". The region that holds handlers such as execSettings is labelled "Commond Methord". The summary on addMenus reads "Constructure of the commands about the setting page", which is ungrammatical and suggests addMenus is a constructor when it is an ordinary method. Another ViewModel has the same problem with a "Command Emplement" region. There both the #region and the #endregion label carry the typo, so both need fixing to keep the pair consistent.

These are comments and preprocessor region names only, so the compiler ignores them and runtime behaviour cannot change. Only comment text and region labels change. I am not renaming identifiers like execSettings, because that would widen the change beyond spelling. Other ViewModels probably repeat these typos and are worth a search. There is nothing to test beyond a build that still succeeds.